Level 13 gives the hazard behaviours nothing to run against. The homing electric bolt, the lightning storm that strikes in turns, the lightning line from a tesla post and the flame vent whose sparks burn the plane are never exercised, so we can't tell whether they reach the player's plane. I want the level to hold these hazards ahead of the plane, with a scenery test proving each one reaches the plane and that nothing logs errors.

Today the scenery setup only dresses level 1 with sea, flags, fires and the boat. Every other index returns early, so level 13 has no storm, flame, arc or tesla. The hazard scripts (ElectricArc, shandian, lineLinghting, the particle collider) are never exercised in a scene. The fix has two halves. The scenery code places the hazards when the index is 13. This test then drives level 13 and checks each behaviour against PlaneMaster.Player. Testing through the real level is better than building loose objects in a test, because it also checks that the level actually places what it claims.

The test has to control the player side. I hold fire and set PlaneMaster.Miss high so the plane neither shoots the hazards nor gets shot down mid-test. The arc test waits three seconds. It checks that the arc's shandian child has started its ChangeTextrue animation and that the arc has moved closer to the plane than its starting gap. One more second should see it discharge and be destroyed. For the storm, the renderer's enabled flag must flip across a one-second wait. The lightning mesh must start at the Tesla position raised by 2 (vertex 4) and end near the plane raised by 2 (vertex 6). I allow a tolerance at the moving end. The flame needs time to fill, so I wait six seconds and require more than ten particles. Then I touch just below its screen point ten times and expect fewer than three particles to survive. Finally, Engine.Errors must stay empty.